When an item is added to a player's inventory, the stats and quantities sent with the request are kept exactly as sent. A Wooden Sword that rolls 3 to 5 attack can arrive with 6 and stay at 6, and a new stack can exceed the item's maximum. Added items should always match their definition: equipment stats within the item's own rolls, stacks within the item's limits.

In the add path of `PlayerInventory`, the equipment branch builds its `ItemStruct` from the caller's `_itemStruct._statStruct` unchanged. Any stat value sent over the network ends up in `_syncInventory` and from there in the player's stats. The final non-equipment add is worse: it pushes the caller's whole `_itemStruct`. That keeps whatever `_quantity`, `_maxQuantity`, `_isEquipped` or stats the caller supplied, even when they disagree with the item's definition. The root problem is that the item definition is not consulted for the stats or stack limits that are stored, so the fix is to derive the stored values from `_foundItem` and `_equipItem`.

For equipment, I treat `_equipItem._statArray` as the minimum roll and `_statArrayRange` as the spread. I clamp `_attack`, `_defense`, `_magicAttack` and `_rangedAttack` into min to min plus range. Clamping is better than rejecting or rerolling because a legitimate drop always falls inside and is kept as it is. Any other `StatStruct` fields probably pass through untouched, which still needs a look. For the stacked add, I build a fresh struct with the name from `_foundItem`, `_maxQuantity` from `_maxStackAmount`, and quantity capped at that maximum. Whether any overflow beyond one stack gets placed elsewhere still needs checking.

The existing test should now expect a Wooden Sword given 6 attack to hold 5 once equipped. The player's attack gain should change to match.